Playing a level currently fails once the NPCs and the level screen come into use. The game controller throws "not implemented" for the cop chase limit, the kill counter, the status bar, counting a kill, the win dance and the screen inventory. Starting a level does not reset the kill count or hand control back to the players. Quitting a level leaves its NPCs and targets behind. A level should load its spawned NPCs, count civilians killed, let players move and attack, make the surviving players dance on a win, and clean up fully when the player leaves.

Today the game controller's level-facing members are stubs. CopMaxChaseTimer throws on both get and set. MainScreenScore, GetStatusBarConroller, AddKilled and PlayWinDanceGameBeh all throw "issue 5", and GetScreenInventory throws "issue 7". Any NPC code that touches the score, the status bar or the cop timer during a level therefore breaks. StartLevel only records the level number, clears the win and loss flags and unpauses. It never resets a kill count or sets PlayerCanControll and PlayerCanAttack. QuitLevel unpauses, stops audio and loads the next scene, and leaves NpcController's and TargetController's state in place.

Most of these members need little. CopMaxChaseTimer becomes a plain auto-property; the NPC controller probably raises it before an arrest, and the tests reset it to 0 afterwards. MainScreenScore and the status bar already exist on the level screen, so I return Gui.GameScrn.mainScreenScore and Gui.GameScrn.statusBar rather than building new objects or caching them. Caching would go stale when a new level screen loads. AddKilled needs a counter, so I add KilledCount with a private setter and zero it in StartLevel, so a replayed level starts at 0. AddScore is real scoring work that belongs to a later piece, so I leave it throwing but point it at "issue 6", which I take to be where that work lands.

For the screen inventory I create a fresh ScreenInventory in StartLevel and have GetScreenInventory return it. A new instance per level means nothing carries over between levels. It does mean GetScreenInventory returns null before any level has started; I think that is acceptable because only level code asks for it. StartLevel also sets PlayerCanControll and PlayerCanAttack to true. A previous win may have turned control off, and a level the player cannot move in is useless.

The win dance stops input through NpcController.CanPlayerControll(false). It then launches the new Dance animation on each player that is neither dead nor arrested. Dead and arrested players must not dance, so that check is the edge case that matters. I iterate GetAllPlayersList rather than the general NPC list so civilians and cops stay out of it. The reset of a player's input when control is off belongs to NpcBase's ResetControllerToZeroPos and its controll data, which are being filled in alongside this.

QuitLevel must call NpcController.DestroyAllNpc and TargetController.DestroyAllTarget before the scene load. These controllers keep static lists that outlive Application.LoadLevel; without the cleanup the next level would see the previous level's NPCs in its counts. NpcBase.Destruct now also removes the character from the role lists, which keeps destruction consistent with this. StartLevel then needs the App.View namespace for ScreenInventory.

Tests should pin down several things. Spawners create their NPCs and the on-screen counter reads 0 over the number of civilians to kill. KilledCount goes up with each kill and is 0 on a fresh start. On a win only the surviving, unarrested players dance and input is blocked. Quitting leaves no NPCs or targets registered. The cop chase timer keeps the value it is set to. The spawn and path test classes cover most of this.